The Game scene built from code is missing the squad-wide powers and the item-driven survivor perks. Today the power database holds only airstrike, heal and orbital laser. The base item list holds only medkit, sandbags and generator. The missing powers are lightning storm, berserk, teleport, infection, unstable medicine, heal drone, companion dog and guard dog. The missing items are lucky charm, spiked vest, teleport belt, bandages and vitamins. None of the new ones has an effect, and there is no feedback when an item fires. They should be found, bought, saved and work in play like the existing ones.

Right now the Game scene's build calls the merchant, final wave and roster parts, but nothing builds the leveling powers or item perks. SpecialPowers lists three powers and the base item list has three items. The leveling file only defines the survivor skins and their skills, with helpers such as LevelingMine, LevelingLightning and the berserker perk built inline through a lambda. So the missing powers and items cannot be drawn, bought or saved, and clicking them does nothing.

I'll add a GameLeveling partial and call it from the scene build next to GameRoster. Each power becomes a ClickerUsable made through PowerClicker with its cost. Its action hangs off the usable's eventOnMousePosition, which I read with Fields.Get rather than duplicating the clicker setup. Some actions ignore the clicked point: the storm, the berserk give-all, and the drone deployer and companion spawner, which are only switched to IsActive. Others use it: the teleport, the infection giver, the medicine giver and the guard dog spawner. Unstable medicine also needs its giver as the position validator provider. To keep the save lookup in step, I expose LevelingPowers and LevelingItems and concatenate them onto the existing arrays. That needs a System.Linq import where SpecialPowers lives.

Berserk should reuse the skin's BerserkerMode prefab so the buff numbers live in one place. I'll pull the berserker lambda out into a LevelingBerserk method, which the skin and the power both use. The lightning storm reuses LevelingLightning, but its strikes are not pooled. So I add a pooled parameter that defaults to true and is passed through as returnToPool. The skill's existing call keeps its behaviour.

The item perks go on the survivor prefab, which SurvivorManager only exposes after load, so that part runs inside RunOnLoaded. Each perk starts disabled, with a GenericEquipEffect tied to the base item turning it on and off. The catch is instancing. A lambda capturing the prefab's component would keep pointing at the prefab after Instantiate. The reference has to be serialized as a persistent-style target so each copy calls its own perk. Delegate.CreateDelegate on a static method bound to the perk gives a UnityAction whose target is the component. I probably need to confirm that UnityEvent remaps such a target on instantiation the way it does for persistent calls. If it doesn't, every survivor would toggle the prefab's perk.

The dogs share one builder, LevelingPet. It puts a PlayerPetUnit with AIPathDD and Seeker on the squad layer and adds an attack animation. The guard dog also gets DieAfterDuration and DieAfterNumOfAttacks; the companion does not. StupidUnit now plays an IAttackAnimation on attack, which is what lets the pet's AnimatorBasedAttackAnimation fire. The squad side now adds the executers, including AIPathDDExecuter, which the pets' pathing probably relies on. Item feedback needs a bar under the canvas plus bar and world prefabs handed to an ItemFeedbackManager. The infection and spiked vest reference their base items for that feedback.

A test should load the built Game scene and check several things. The special power and base item databases should include the new ids, and each power usable should have a listener. A survivor instantiated from the prefab should have its lucky charm perk disabled. Equipping the item should enable that instance's perk and not the prefab's, and unequipping should disable it again. The storm's strikes should report returnToPool false, while the skill's strikes stay pooled.